The run-history component works, but it is hard to read and maintain. Its local variables have meaningless names such as str, dictionary1, dictionary3 and flag. It is full of redundant object casts. It wraps every delegate in an explicit new MonoBehExtensions.Task or CoroutineTask, and calls the extension helpers as static methods. I want the component tidied into clear, idiomatic C# so the send/retry/timeout flow and the response handling can be followed at a glance. Saving, loading, sending and retrying runs must behave exactly as they do now.

The component keeps a dictionary of run ids mapped to stored JSON. LoadSavedIds splits the saved id string on '.' and seeds the keys. LoadRuns fills in each run's JSON from SecurePrefs and drops ids that have nothing stored. PackRunsForSending builds a standard request holding up to 10 runs, deserialized back into objects so they nest. SendRuns posts that request under a Timeout, and ParseResponse either removes the acknowledged runs or, on failure, schedules a retry and checks for an incorrect install id. None of that is broken. The problem is only readability: names like stringList, dictionary2 and flag hide what each value is, and the scheduling calls are buried under static-style invocations and explicit delegate construction.

My plan is to rename locals after what they hold and change nothing else. That gives savedIds, id, missingIds and json in the loaders, request and runs in the packer, and data, body, json and installIdCorrect in the response handler. I also drop casts the compiler doesn't need. Dictionary<string, object>.Add accepts a string or a dictionary without an explicit object cast, Json.Serialize takes object, and yield return needs no cast either. The int-or-bool handling for install_id_correct folds into one assignment, but the try/catch on FormatException stays, because the field can still arrive in either form.

For scheduling I switch to this.CancelInvoke(TrySending), this.StartCoroutine(SendRuns), this.StopCoroutine(SendRuns) and this.Reinvoke(TrySending, 30f). The code already calls this.Reinvoke, so the MonoBehExtensions helpers are probably extension methods taking the component first. I still need to confirm that. The subtle point is overload resolution. MonoBehaviour has its own CancelInvoke, StartCoroutine and StopCoroutine instance methods, and C# prefers applicable instance methods over extensions. A bare method group like TrySending or SendRuns should not convert to string, IEnumerator or Coroutine, so those instance overloads should not apply, and the call should fall through to the MonoBehExtensions versions, the same ones called today. I'll check that the project compiles to those exact overloads. Landing on a different overload would quietly change cancel and stop semantics.

In ParseResponse the LINQ chain becomes extension syntax, Cast<string>().ToList(). That needs System.Linq, which is probably already imported since Enumerable is used. If run_ids is missing or not a list, the call still throws and lands in the same catch, so the fallback path is unchanged. In LoadRuns, passing a bare null as the default to SecurePrefs.GetString could be ambiguous if there are overloads whose second parameter also accepts null. I need to look at SecurePrefs before dropping the cast. Iterating over a copy of the keys while assigning into the dictionary must also stay, or the enumeration is invalidated.

The comments already explain the intent: the timeout is left scheduled on network error, status-0 replies fall through to the retry path, and stored run JSON is nested rather than stringified. I keep those comments, and I leave the 10-run cap and the 10f and 30f intervals as they are. Since nothing outside this file changes and no signature changes, no callers need touching.

A test should show that behaviour is identical. Saved ids with missing run JSON should be pruned after loading. A packed request should contain installation_id and at most ten run_ entries, each nested as objects. A good response should remove the listed runs and update diamonds when diamonds_actual is present. A malformed response should reschedule TrySending. Both numeric and boolean install_id_correct values should be read correctly. Finally, Timeout should stop the coroutine and reschedule exactly as before.